Generating a QR code always uses the version and mask the caller passes, even with the force setting. Callers want an automatic option: the smallest version that holds the text, and the mask with the lowest penalty. Empty, non-ASCII or overlong text should raise a clear error instead of producing a bad code.

Today Generate ignores Force and always hands Version and Mask to QRCode_StartNew. QRCodeForce has only ForceOwnSettings, so there is no way to ask for automatic settings, and the text is never validated. I'll add an AutoSettings member. I'll validate with QRCode_CheckJIS8 first so both modes reject empty or non-ASCII text with an ArgumentException. In auto mode, QRCode_GetVersion finds the fitting version for the chosen error correction level. I'll treat -1 from it as "too long" and throw. I'll pass -1 as the mask to QRCode_StartNew so it picks the lowest-penalty mask. I still need to confirm that both helpers behave this way.

Version selection has to count the header, which grows from version 10 on. Auto mask choice is only worth having if masks 1, 2 and 4 follow the spec, so those get fixed as well. Tests should check every forced mask, every version at every level, the size boundaries at level L and level H, and that invalid texts are rejected.